A call to a generic method whose return type is erased and whose argument has a generic type, such as calling `Rank<U>(IComparable, U)` with a `T` argument, is translated incorrectly. Both the cast on the returned value and the cast on the argument should appear, so the emitted ActionScript is correct.

Right now `VisitInvocationExpression` erases the generic method's type arguments, visits the children, and then calls `EraseReturnTypeOf` before `IntroduceCastForArgumentsOfGenericType`. The comment already says erasing the return type replaces the invocation node itself. So when the argument casts are added, the invocation has probably already been moved under the new cast and is no longer where that step expects it. I think that is why an argument of generic type `T`, like `item` passed as `IComparable`, does not get its cast. Rather than making the argument-cast step follow the replaced node, I'll move return-type erasure to the very end and reword the comment to say "last".

In the member-reference path, `returnType` may be null while a `typeReference` exists. In that case `ReplaceByCastToErasedType` should fall back to `typeReference` rather than be given null. I'll add a `Ranking` sample whose `Score<T>` returns `Rank(item, 1)`. The test should require exactly `return int(Ranking_Rank$1_IComparable_U(IComparable(item), 1, Type.ForClass(int)));`, which checks the return cast, the argument cast and the appended type argument together.